The push command and the shared walker-command base are hard to read. Locals carry names that say nothing about what they hold: a flag that tracks whether the walker is still moving, and variables that hold a component or the resolved walker. Walker also keeps an extra MoveTo overload that takes the commander as a plain object, and the push command is its only reason to exist. I want clearer names and a single MoveTo entry point for commanders. Pushing, error logging and walker resolution must behave exactly as they do now.

PushCommand's coroutine locks the walker's input and loops. On each pass it asks MoveTo to accept one of the linked points. While the walker moves, it copies walker.IsWalking into both the public walking field and a local named a, and it keeps looping on that local. The name hides what the loop condition means, so I'll call it stillWalking. logError casts its parameter to Component under the name imParam. The base class's walker lookup reuses imParam for a Walker that comes from the parameter, then from a child that is not a Cassette, then from the nearest Robot. These become component and walker. Only the names change, so each truthiness check and fallback order stays as it is.

The MoveTo call passes (object)this, and that picks the object overload on Walker. That overload does nothing but forward commander as Object to the real MoveTo. The cast and the shim exist only for each other. I'd rather pass this directly. PushCommand is a ScriptableEvent component, so it probably converts to UnityEngine.Object implicitly and binds to the main overload. Then the forwarding overload can go from Walker's partial file, and the header comment that described it goes with it. Leaving the shim in place and only renaming would keep a misleading public entry point. Behaviour should be the same: this is never null, and the `as` conversion just returned the same reference.

Before I delete the object overload, I still need to check that nothing else calls MoveTo with an object-typed third argument. Such a call would stop compiling, or could bind to something else without warning. A test should show that a push still walks the pushed walker through successive linked points and keeps retrying when it stops on the same point. It should also show that the walker lookup still prefers an explicit target, then the parameter, then a non-Cassette child, then the closest Robot.